The WsSynenexCppTrans model class in ErpWeb.Services.Models doesn't declare the column properties that its own code and its callers use. Examples are EntryID, TransAmount, PaymentStatus and WsSynenexCppMerchantFK. Because of this, the DTO readers and search code that reference these members cannot bind to them. The class should expose every column it is used with, typed to match the data, so the project builds and records map correctly.

Today this partial class has the static browse and next-navigation helpers, which build an "_Browse" call using SysDataSP, the session values and a search string. None of the row columns that callers read are declared in any part of the class. DTO readers and searches reference members such as EntryID, TransRef, TransDate, ResponseCode and SysRowVersion. With no declaration, those references fail. The same gap probably affects the sibling models that are being fixed in the same way.

I'll add plain auto-properties to the end of this partial class. I won't introduce a separate DTO type, because the callers already expect these members on the model itself. I'll pick nullability to match how the columns are probably used. Audit fields CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and LastStatusCheckDate are nullable, and so is the optional PaymentMethodFK. Keys and required values are non-nullable: EntryID, CurrencyFK, PayingCustomerFK, WsSynenexCppMerchantFK, TransAmount as decimal, and TransDate. SysRowVersion is a long. I still need to check that no other part of this partial class already declares one of these names, because a duplicate would break the build. A test should read a row into the model and confirm each column fills its property, with nulls landing only in the nullable ones.